The loop that builds the HTML comparison output names its loop variable `poi`. The abbreviation is unclear and does not match the naming used elsewhere in TextCompare, which makes the rendering code harder to read. Rename it to a descriptive name. The generated output for every direction must stay exactly the same.

The method walks `points` in the order given. It switches on each item's `Direction` and appends the HTML-encoded substring, formatted with the matching entry from `styles`. For `DownRight` and `Down` it reads from the source through `GetSourceSubString`, and for `Right` it reads from the target through `GetTargetSubString`. In every case it passes the item's `X` and `Y` as inclusive start and end indexes. Any other direction is skipped. The only issue is the cryptic `poi`, so I rename it to `point` in the loop header and at each use. This is part of a wider naming cleanup, alongside `MaxPoint` becoming `maxPoints` and `GetMax` getting lowercase parameters.

I am keeping this a pure rename. The `DownRight` and `Down` branches are duplicated and could be merged, but merging them is a separate behavioural refactor and I leave it out. I need to check that `point` does not shadow a field or local in the method. A rendering test should still pass unchanged, covering each direction plus an ignored one, and checking that special characters come out encoded.